The music manager script (like several other scripts in the project) is full of redundant casts. These include casting `this` to Component before reaching its gameObject, wrapping the music array in an Array-then-IEnumerator cast to iterate it, and double-casting GetComponent results. This makes simple lookups hard to read and maintain. Clean it up so the code says what it means, with no change in behaviour.

Right now Start reaches the GameObject through `((Component)this).gameObject`, even though a MonoBehaviour already exposes gameObject. It iterates BG_Musics by casting it to System.Array and then to IEnumerator. The lookups for the Game_Controller_Script on "Controller" and the AudioListener on "Main Camera" wrap GetComponent in a Component cast, then an `as`, then a hard cast. None of these casts does anything. They only add noise. I'll use `this.gameObject` directly and call GetEnumerator on BG_Musics itself. Each lookup becomes a single `as` cast on the GetComponent(typeof(...)) result. The loop still casts Current to AudioSource, which suits an untyped enumerator. The same cleanup is happening in the other scripts, so the style stays consistent.

Edge cases: the old hard cast applied to the result of `as`, so a missing component already gave null rather than throwing. The single `as` behaves the same way. GameObject.Find returning null still throws as before. I'm not adding null handling here, to keep this a pure cleanup. A test should confirm that every BG_Musics stream still starts at volume 0 and that track 0 plays when MusicEnabled is set. It should also confirm that MusicEnable still sets AudioListener.volume to 1.0f when activated.